When a repository connection is refreshed or closed, the persistence service keeps using the schema context and standard classes it cached for that connection. After a refresh, schema lookups can return schemas that no longer match the repository, and a closed connection keeps cached data it no longer needs. I want a refresh to make the next lookup read the repository's schemas again, and a close to drop that cached state. Other connection events and other applications' events should behave as they do now. The service also needs to build cleanly against the current logging severity names and schema factories.

The persistence service already lists the applications whose events it wants, through ApplicationTypes. As far as I can tell, it does nothing with repository connection events. Schema lookups are cached per connection. I believe the cached schema context sits in the connection's ExtendedData under "Bentley.EC.Persistence:schema", but I still need to confirm that the lookup path writes to exactly that key. RepositoryStandardClassesHelper also keeps its own per-connection cache. Nothing clears either cache when the connection's repository changes under it, so a refreshed connection goes on returning the schemas it saw before the refresh.

I'll add an EventCallback on the service. It reacts only when the application is RepositoryEvent.APPLICATION, the args are a RepositoryConnectionEvent with a non-null RepositoryConnection, and the hook code is RefreshConnectionPreEvent.EVENTCODE or CloseConnectionPostEvent.EVENTCODE. In those cases it removes the schema key from ExtendedData and calls RepositoryStandardClassesHelper.ClearCache for that connection. For refresh, the pre event is the right moment: the cache is gone before the refresh runs, so any lookup during or after it goes back to the repository. For close, the post event clears state only once the close has completed. The callback always returns false, so it observes the event without claiming it. I still need to check what false means to the dispatcher.

Every other input has to pass through untouched. That covers args of another type, a null connection, other hook codes and other applications. Removing a key that is absent should be harmless with a dictionary-like Remove, but I'll confirm that ExtendedData behaves that way. I'll also check that ClearCache accepts a connection that has nothing cached.

A few things around the service have to change with it. The logging guard uses SEVERITY.TRACE, which should become SEVERITY.LOG_TRACE. The two names SchemaGraphFactory can now mean are different things. The Schema one builds a SchemaGraph, while the Transformation one, which the plugin base class uses, builds a SchemaGraphNodeDictionary. So UpdateSchema should name Bentley.ECObjects.Schema.SchemaGraphFactory in full. I'll also add a small GetProvidersInOrder helper that maps FilterProviderCollection's IDs through GetProviderInstance. That way, callers get provider instances in the service's order instead of repeating the loop. The base class changes elsewhere add schema-graph UpdateSchema overloads and a pair of ExecuteQuery forms that call each other. They don't change this callback.

Tests should raise the refresh-pre and close-post events for a connection with a cached schema, then check that the next lookup reads the repository again and that the standard-classes cache is empty. They should also check that other hook codes, other applications, non-connection args and a null connection leave the cache in place. Finally, they should confirm the callback returns false in every case.